When the OPC UA client engine stops, it keeps reacting to changes in the tag collection. Tags added or removed after the stop can still reach the engine and its released channel resources. Stopping should end the engine's interest in tag collection changes so that a stopped engine does nothing further.

The stop path today logs the stopping message, then calls Dispose() to release the channel resources before the base class stops. The comment there says this ordering makes the stopped message come last. Nothing on this path detaches OnTagCollectionChanged from TagManager. The registration for ListenerRule probably happens when the engine starts, so the handler outlives the stop. A later tag add or remove would then run against connections that Dispose() has already torn down, and a restart would likely stack a second handler on top of the first.

I will call TagManager.UnregisterCollectionChanged with ListenerRule and a NotifyCollectionChangedEventHandler that wraps OnTagCollectionChanged. That needs the System.Collections.Specialized import. I place it before Dispose() so no collection event can arrive while the channels are being released. I still need to check that the start path registers with the same rule and handler, and how UnregisterCollectionChanged matches a freshly built delegate against the registered one. A test should stop the engine, then add and remove tags, and assert that the handler does not run. It should also pin down that a stop followed by a start leaves exactly one active registration.